The CREATE TABLE that the form designer generates for a designed form does not fit how form values are later saved. It takes the table name from the form's name rather than from FORM_DESC, which is the table the values go to. It makes a column for every element by its name, including elements that carry no value. It has an ID key column, but none of the process and instance columns. The generated table should match what the form-instance insert writes, so that a designed form can be saved into it without hand-fixing the schema.

Right now GetByPost reads FORM_NAME and the LAYOUTHTMLElement list from the post. GetSql then builds "create table FORM_NAME (ID int primary key, …)" with one varchar(4000) column for each distinct non-empty field name. FormHelper's DB_InsertFormINSTANCE is what puts values into this table, and I believe it keys the table by FORM_DESC and the columns by element id. I believe it also writes the instance columns PROCESSINSTANCEID, FORM_ID, APPINSTANCEID, PROCESSGUID, UPDATETIME and CREATETIME. I still need to confirm the exact column list and types against that method before I rely on it. The mismatch comes from the wrong key (name instead of id), the wrong table name, and the missing instance columns. Buttons and other non-input elements also end up as columns.

I will rename the FormInfo property to FORM_DESC and read the posted FORM_DESC field. That way the name the designer sends and the name the insert uses are the same value, with no separate mapping to keep in sync. Columns come only from elements whose type carries a value: text, textarea, select-one, checkbox and radio. Elements with an empty id are skipped and duplicate ids appear only once. Each column is emitted followed by a comma, and the fixed instance columns always come last. So a form with no value fields still produces a valid statement with no trailing comma. I will drop the ID primary key, because the insert probably does not supply it.

Other code has to change with this. The designer page that posts the form must send FORM_DESC instead of FORM_NAME, and any other reader of FormInfo.FORM_NAME must move to the new property. A test should build a FormInfo with a mix of types: a button, a field with an empty id, two fields sharing an id, and a checkbox. It should assert the exact statement, including the column order and the instance-column suffix. A second case with no fields should assert that only the instance columns appear.